This is a small readability cleanup in the Protus response-checking code. Drop the redundant parentheses around the length check. Also remove a short comment that repeats what the longer explanatory comment below it already says about fatal "E" reply codes. Behaviour should stay exactly the same.

The tag-parsing routine computes `len` as the gap between the end position, the start position and the length of the start tag. It throws the "wrong reponse format" error when `len` is zero or less. The condition wraps `len` in a pointless pair of parentheses, which makes it read as if something more complex had been there. Removing them changes nothing: the comparison stays `<= 0` and the same error is raised.

In the fatal-error check, a one-line comment says the reply must start with E and have a 5 digit code with a colon. Right after the `TrimStart` call, a fuller comment explains the same rule in more detail: 'E' at index 0, a colon at index 5, more than six characters. The short line is redundant, so I remove it and keep the detailed one. The logic is untouched. Existing tests around malformed tags and "E1234:" replies should still pass unchanged.